When two Solr searches overlap, the first one can lose its hits. Every new select request re-registers the process-wide deserializer for BaseSolrItem so that it reads with that newest request's JsonIndexSerializer. So if a second search builds its request while the first is still waiting for its reply, the first reply's documents are parsed by a serializer that may not be set up yet. Those documents then come back unread instead of as search hits. A search should return its documents as hits no matter what other select requests are created while it waits.

Right now the SolrSelectRequest constructor sets JsConfig<BaseSolrItem>.RawDeserializeFn to a lambda that calls that instance's JsonIndexSerializer.FromJson. The hook is global, so whichever request was constructed last owns it. The existing comment already admits the weakness: JsonIndexSerializer is only read when a reply is parsed, so it has to be set by then. A second search can construct its request, which swaps the hook, before it assigns its own serializer. If the first search's reply arrives in that gap, its documents go through the new request's unset serializer and never become AnnotSearchHit or similar hits. This is a race caused by keeping per-instance state behind a process-wide hook.

One option is to stop registering the hook in the constructor, for example by moving it into the static constructor. Another is to guard it somehow. I'd rather keep it simple: give the class one private static readonly SolrItemJsonSerializer and have every constructor point the hook at that. Every request then installs the same reader, so re-registering changes nothing for a reply already in flight. Keeping the assignment in the instance constructor also means that if some other code resets the hook, the next request puts it back. The catch is that a request's own JsonIndexSerializer no longer affects how replies are read. I still need to check whether any caller relies on a custom serializer there and whether a default SolrItemJsonSerializer reads all item types.

The test should reproduce the gap on purpose. A local HTTP server's handler constructs a fresh SolrSelectRequest with another query before returning a reply holding one annot document named "waxy". Then the test runs SolrSearchDao.ExecuteSearch and asserts success and exactly one AnnotSearchHit with that name. CrsDbSearchDao.SearchHandlers needs the same save-and-restore setup as the neighbouring test.